The property-data format helpers do not build cleanly with the namespaces this file needs. The file brings in an Aec namespace it does not seem to use, and it is missing another one it probably needs. Once the correct namespace is imported, the bare name `PropertyDataFormat` is likely to become ambiguous. I want the file to compile against the right namespaces without changing runtime behaviour. The toggle, percentage, degree, run-over-rise, length and volume formats must still get exactly the same text, suffixes and precision as today.

Right now the file imports `Autodesk.Aec.Runtime` along with `Autodesk.Aec.PropertyData` and `Autodesk.Aec.PropertyData.DatabaseServices`. It uses the unqualified type `PropertyDataFormat` everywhere. That covers the cast after `dictionaryFormat.GetAt(name)`, the six setter methods from `SetToggleFormat` to `SetVolumeFormat`, the cast of `recordFormat` before the callback runs, and the `SetFormat` delegate. The setters only assign `TrueText`/`FalseText`, or `Suffix` plus `Precision = 2`. For length and volume, the suffix is chosen by `IsImperial(db)`.

What the file needs is `Autodesk.Aec.DatabaseServices`, not `Autodesk.Aec.Runtime`. I have not confirmed which symbol needs it; that still needs a look. My guess is that the format dictionary or record types are resolved from there. Swapping the import brings a second namespace into scope that probably also has a type called `PropertyDataFormat`. The bare name would then be ambiguous, so the file would stop compiling even though nothing about its logic changes. I still need to check that nothing in the file depends on `Autodesk.Aec.Runtime` before I drop it.

To fix the ambiguity I could write `Autodesk.Aec.PropertyData.DatabaseServices.PropertyDataFormat` out in full at every use. That would make the setter signatures long and hard to read. I could also drop one of the two DatabaseServices imports, but then whatever the file gets from that namespace would break. I'll use a using-alias instead, `AecPropertyDataFormat`, that points at the PropertyData type. That fixes in one place which class is meant, and every use site still reads as a simple type name. The delegate `SetFormat` has to switch to the alias too. Otherwise its signature would differ from the method groups passed to it, or it would quietly bind to the wrong type.

Behaviour at runtime should stay the same, since the alias names the same type the bare name meant before. One thing to keep in mind is the `as` casts. If a record is not that type, `format` ends up null and the setters would dereference it. The type change does not touch that, but I will check that the alias targets the type the records actually are, or every cast would fail. The comment about the length suffix going stale until `UpgradeAll` runs again describes a limitation that this change does not address. Other files that refer to `PropertyDataFormat` and import both namespaces may hit the same ambiguity and probably need the same treatment.

The main test is that the plug-in builds against both namespaces without an ambiguity error. Beyond that, a test should create each format and check the results. The toggle format should get `m_trueText`/`m_falsefText`. Percentage, degree and run-over-rise should get their suffixes with precision 2. Length and volume should pick the feet or meter suffix, and the cubic-feet or cubic-meter suffix, according to `IsImperial(db)`. It should cover both a brand-new record and an existing entry found through `dictionaryFormat.Has`.